Two private nested helpers inside SPTVFXDemoController handle locking and unlocking of scene organization entries, but their class names, fields and methods are unclear short tokens such as pv, pw, eus and euv. That makes the lock/unlock flow hard to read, review or debug: it is not obvious which member is the owning controller, which delegate locks and which unlocks, or what each predicate tests. The helpers need clear names that describe their roles. Their behaviour must not change: undo labels, the locking and unlocking of entries, and the predicates all stay the same.

The first helper holds a reference to the controller plus two string arrays, keys and sources. Its euw method asks the controller to edit the scene organization under the label "Lock scene selection", passing a lazily cached delegate that calls SetLocked(keys, true). Its euy method does the same under "Unlock scene selection" and calls SetLocked(sources, false). Its euv method returns true when the organization does not report an id as locked. The second helper holds one id and a reference back to the first. It has two predicates that match a SceneFolder or SceneGroup by comparing against the id after a prefix is cut off with Substring(7) or Substring(6). It also has an unlock action that clears the lock on just that id. None of this can be read from the names: eus, eut, euu and eva say nothing.

I'll rename by role and leave the logic alone. The classes become SceneSelectionLock and SceneEntryUnlock. The fields become owner, lockEdit, unlockEdit and selectionLock. The methods become IsUnlocked, LockSelection, LockKeys, UnlockSelection, UnlockSources, IsFolderOfId, IsGroupOfId, UnlockEntry and UnlockId. I could merge the two classes or replace them with lambdas, but that would change how the delegates are cached and where state lives. A rename carries no risk of changing behaviour and can be reviewed at a glance. The keys, sources and id fields already read well, so they keep their names. The substring offsets, the null-coalescing delegate caching and the undo label strings stay exactly as they are.

The main risk is a missed reference. These types and fields are probably created and filled in elsewhere in the same controller, for example where a context menu builds lock or unlock actions and sets eus, keys, sources or eva. Every such site needs updating. I also need to check whether euv, evc or evd are passed as method groups to filters such as Where or FirstOrDefault. Because the classes are private and nested, nothing outside the controller should refer to them, but I'll still confirm the project builds cleanly.

Any test should show that behaviour is identical. Locking a selection records one edit labelled "Lock scene selection" and marks every key locked. Unlocking records "Unlock scene selection" and unlocks only the sources. The single-entry path unlocks exactly its own id. IsUnlocked is the negation of IsLocked. The folder and group predicates still match on the id with its prefix removed.